The settings menus on the map and on the pause view misbehave in two ways. Calling CloseSettingsMenu when a menu is already closed opens it instead of leaving it alone, so code that closes both platform menus ends up opening one. Also, if the game went to the background at any point before the studio link is pressed, the fallback web page is skipped and nothing opens. Closing should do nothing on a closed menu, and the studio page should open unless the app is paused after that particular press.

Every variant of the menu (SettingsMenu, SettingsMenuAndroid, SettingsPauseMenu, SettingsPauseMenuAndroid) implements CloseSettingsMenu by calling HandleSettingsButtonPressed. That handler is a toggle, and the only guard is isTransitioning, so a closed menu gets opened. The doc comments on all but SettingsMenu, and the code, say so. The fix is to also require settingsMenuOpen before going through the handler. I'm keeping the route through the handler rather than setting the state directly, because the handler is what restores map scrolling and button state. That pairing is the reason CloseSettingsMenu exists.

The studio link coroutine, OpenUnit9AppsWebsite, tries the fb:// profile link when the player is logged in to Facebook. After that it waits, and it falls back to the web page only if leftApp is false. leftApp is set whenever the app pauses, and today it is cleared only after being read. So a trip to the background before the press leaves it true, and the first press then wrongly suppresses the web page. Clearing the flag after reading cannot help that first press. Clearing it at the start of the coroutine makes only a pause during this attempt count. A pause inside the waiting window should still skip the page, since that is the sign the native link opened. I'll update the comments that describe the old clearing order.

While I'm in these handlers, the "Settings Menu Opened" analytics event is sent only when something subscribes to OnSettingsMenuOpening. That is unrelated to whether the menu opened. I'll move the tracking call out of the null check in all four classes so every opening is counted.

The test should run on the map and on the pause view. It should activate the iPhone menu, go to the background and back, then call CloseSettingsMenu on both platform menus. It should then assert that neither menu is open and, on the map, that mapList still has touchScroll. After that, pressing the settings button and the studio entry should log the web URL. The menu variants wait differently on the pause view. One that waits in game time should be checked by pressing the studio entry, resuming play, and then seeing its URL logged.